The notes control misbehaves in several ways. If loading notes throws, for example while fetching a note's documents, the control stays stuck in its loading state and stops reporting edits to the host. If the notes query fails, the list is just empty and nothing is logged or shown to the user. Cancelling the Add Note dialog still refreshes the grid and tells the host an edit was made. The note dialogs are never disposed. In read-only mode the View/Edit/Delete grid buttons cannot be clicked. All of these should behave correctly.

Today `LoadNotes` sets `_loading` to true, clears `_notes`, runs `[LoadNotes]` through `ExecuteSPFill` and builds each `Note`, calling `LoadDocuments` once per note. It sets `_loading` back to false only on the last line. `CallEditMade` checks this flag, so any exception from `LoadDocuments` or the `Note` constructor leaves it set for good, and the control silently stops raising `EditMade`. When `ExecuteSPFill` returns false, the failure is dropped: `sMessage` holds the reason, but no one reads it.

I'll wrap the whole body after setting the flag in try/finally and clear `_loading` in the finally. I'm not catching the exception. `LoadDocuments` failures still propagate to the caller as they do now; only the flag is fixed. Swallowing the exception here would hide real data problems. For the false-return branch I'll follow the pattern used for errors elsewhere: log through `ErrorReporting.Functions.LogError`, tagged "DXNotesControl" and "Method Name: LoadNotes()" with `_userId`, and then show `sMessage` in an `XtraMessageBox`. The list still ends up empty in that case, which is fine. The comment needs updating so it no longer says no error is raised.

In the edit path and the add path, `frmNote` is created and never disposed. A `using` around the construction with the `if (ShowDialog() == ...)` as its embedded statement is enough. The result is read from `dlgNotes.Note` / `dlgNote.Note` inside that statement, before disposal. I'm assuming the returned `Note` does not depend on the form staying alive, since the add path already copies it into `newNote` and the edit path into `n`. That still needs a quick look, but it's probably fine.

The add path falls through after the dialog whether or not it returned OK. So `gvNotes.RefreshData()`, `UpdateNoteCount()`, the documents check and `EditMade` all run on cancel. The host then thinks the record is dirty. The simplest fix is an `else { return; }` after the OK block, and rewording the comment to say the refresh runs only after a note is added. Nothing after that point is needed when nothing was added. The documents check reads `newNote.Documents`, which only matters for a saved note.

The read-only setup loops over `gvNotes.Columns` and sets `AllowEdit = false` on every column. The comment assumes the button columns aren't in the collection yet. Since the `buttonCollection` entries are already configured at that point, the button columns are probably present, and they get locked too. That is why the glyph buttons can't be clicked. Moving the loop is fragile because it depends on when columns get created. Instead I'll skip any column whose `ColumnEdit` is a `RepositoryItemButtonEdit`. That expresses the intent directly. I need to check that this type name resolves with the file's existing usings. The data columns are unaffected.

Tests should cover these cases. A `LoadDocuments` failure during `LoadNotes` still throws, but afterwards an edit raises `EditMade`, which proves `_loading` was cleared. A false return from `ExecuteSPFill` leaves `_notes` empty and produces one log entry carrying `sMessage`. Cancelling Add Note leaves the list and note count unchanged and raises no `EditMade`, while OK adds exactly one note and raises it. In read-only mode, the button-edit columns keep `AllowEdit` true and every other column has it false. Disposal is harder to assert. At minimum, both dialogs should still return their edited `Note` correctly after the change.